On the skill tab, taking a skill off and wearing another before the next frame leaves the screen stale: the worn and unworn counts are unchanged, so the slot still shows the old skill and the list is wrong. Both should redraw, and a player must be able to fill all ten slots without errors.

The tab probably decides whether to redraw by comparing how many skills are worn and how many are not. A take-off followed by a wear in the same frame leaves both numbers where they were, so that check sees nothing to do. The slot keeps the old icon and the list still holds the old entries. Comparing counts is not enough. The redraw has to key on what actually changed, such as the ids in each group or a dirty flag set by the wear and take-off actions. I still need to find where that check lives and fix it there rather than forcing a redraw every frame.

I'll add a test on a save with three worn skills and eight others. It takes off slot 1, wears the first list entry, and runs two frames. Then it asserts that slot 1 shows the skill_leiting sprite and that the first list entry has quality A. Next it wears seven more, one at a time, so all ten slots are in use and only the A entry is left in the list. This covers the swap case and the ten-slot limit, and the test also checks that no errors are logged.